When a user's last update carries a time of day, the day's notification subscriptions page fetches a window that runs into the next day, not just the chosen date. The page should always ask for the whole chosen day only, from midnight through 23:59:59, whatever time ViewModel.Date holds.

The refresh calls NotificationSubscriptionsForUserAsync with a start of ViewModel.Date.Date and an end of ViewModel.Date.AddDays(1).AddSeconds(-1). The start drops the time of day but the end keeps it. If Date carries a time, say 14:00 on 5 March, the end becomes 13:59:59 on 6 March. The comment above the call already says the range should be 5 Mar 00:00 to 5 Mar 23:59:59. The end value is simply inconsistent with it.

The smallest fix is to build the end from ViewModel.Date.Date as well, so both bounds share the same midnight. Normalising Date once when the view model is set would also work, but it could change what gets carried into the replacement model. Fixing the call alone keeps the change local. A test should drive a user whose last update has a time of day, open the day's page, and check that the request's "to" parameter is that date at 23:59:59.